The memory display shows byte counts in the wrong size. A value like 1048576 bytes with a basis of 1024 comes out near "1 MB" only by coincidence, and other values are off by the mix of basis and a fixed 1000. Every value should be scaled to its chosen unit so the readouts are right.

The formatter takes the absolute value, picks index as the integer log of it in a_basis, and clamps it to the last entry of units. It then divides a_bytes by a_basis to the power index + 1 and multiplies by 1000. That is one unit too large, with a factor of 1000 meant to undo it. The two only cancel when a_basis is 1000. With 1024 the result is scaled down by 1000/1024, so 1048576 gives 0.98 rather than 1. The comment even presents that as correct.

The fix is to divide by a_basis to the power index, so the number matches units[index]. I'm not adding a correction factor, which would just keep two mismatched scales. The index calculation and the clamp stay as they are. When the clamp kicks in, the value can exceed a_basis, which is fine. Exact powers like 1048576 should now print "1 MB". The "#.#" format leaves the sign of a_bytes intact, so negatives should still work. Tests should check exact powers for both 1024 and 1000, and a clamped huge value.